Duel invitations in the lobby chat do not lead to a match. Clicking another player's "WarPvp" button only records the room name, and the sender who clicks the challenge button is never placed in that room, so two players cannot meet. Every chat row also shows the lowest rank badge regardless of the sender's PvP standing. Accepting a challenge should take the player into the named room and on to the gameplay scene. Sending one should put the sender in a room named after themselves to wait. Each row should show the sender's current PvP rank.

Today `PVPControler.LoginAndJoinRoomChallenge` only stores the room name in `nameRoomChallenge` and logs it, so clicking WarPvp on a challenge row goes nowhere. `btnChallenge` publishes a Challenge message naming the sender's username, but the sender never joins anything. `ShowLobbyFromMainMenu` already joins `ROOM_1VS1` through `ClientRoom.Join` and starts the match, or shows the localized error when the join is refused. So the simplest fix reuses that path. I'll give `ShowLobbyFromMainMenu` a room-name parameter defaulting to `ROOM_1VS1` and have `LoginAndJoinRoomChallenge` forward to it. `nameRoomChallenge` then has no purpose and goes away. I'll add a second listener on `btnChallenge` so the sender joins the room under their own username after publishing. Duplicating the join logic in a challenge-specific method would drift from the refusal handling, so I'd rather not.

For the rank, `SendChatMessage` hardcodes `rank = 0`. I'll take `profile.GetCurrentRank()` and clamp it with `Mathf.Max(..., 0)`. That way a player below the first tier, which probably comes back as a negative value, still shows the first badge instead of indexing out of range. The test setup builds `rankSprites` with a literal size of 5; it should use `PvpScene.Tiers` so the badge count follows the tier count.

The tests need to change with this. The fixture must point `PhotonNetwork.Directory` at the same temp directory as `ChatServer`, so room joins land somewhere disposable. It must seed `pvp_point` so the rank is non-trivial; I expect 350 points to map to the `rank1` sprite, and I'll check that by looking at the rank thresholds. `Dispose` should leave any current room, or state leaks between tests. The WarPvp assertion moves after the friends checks, since joining switches scenes. After a wait it should pin the scene to "GamePlay" and the current room to "RoomBob".

In the tinting test, clicking `BtnChallenge` first would now put Alice into a room before the rows are inspected. So I'll send her challenge message directly through `ChatController.SendChatMessage`. I'll click the button at the end and assert the current room's name is "Alice". That confirms the sender waits in the room her invitation names.